Rolling back a promotion on this bill does not work. The rollback loads the bill as it was saved before the promotion, but nothing handles that reply. After a rollback the form should show the pre-promotion bill in both detail grids, with quantities that no longer count the gifts.

The rollback path already calls Service.LoadBeforePromoteData with promoBillnumberId and OriginalBtypeid, and hands it this.PromoRoolBackSrIndexChangedNew as the callback. That method does not exist yet, so the reply has nowhere to go. I will write it to follow the way the sale bill's PromoRollBack handles its reply. That reuses the form's usual refresh path, Pack.UpdateUI with UIUtils.GetDependValues. It avoids setting grid rows and header fields by hand, which would skip dependent values.

I limit the update to "details", "detailscombination" and "PO", so both grids and the PO part are restored together. After the refresh I set each row's qty in Form.Grid.Data from its NoGiftqty, so the gift quantity drops out. A null reply means there is no saved data, and the bill must stay as it is. A row without NoGiftqty would probably end up with an empty qty, so the server reply still needs a check there. A test should cover three things: both grids are restored, qty equals NoGiftqty on every row, and a null reply changes nothing.